The phone's gameplay state listens for strokes and serves on one motion tracker, while the accelerometer controller listens on a different gesture detector. So two separate pipelines interpret the same phone movement, and a forehand or backhand may be judged differently depending on who is listening. The margin setup also keys on `ServeSide.Player` and `ServeSide.OpponentNear`, but what it actually chooses is which stroke side gets the low threshold. I want every listener to share one gesture source, so each stroke is recognised once and consistently. The margin choice should be expressed in backhand/forehand terms.

Right now `DeviceGameplayState` subscribes, in `RegisterForEvents`, to `MediaManager.MotionTracker`. It uses that tracker's `ServiceMovement` for the serve threshold enter and exit, `BackhandMovement` for backhand enter and strength, and `ForehandMovement` for forehand enter and strength. `UnregisterForEvents` mirrors those subscriptions. When the ball state changes, it calls `MotionTracker.SetMarginForwardVectorThresholds` with one of three margin pairs. `AccelerometerController` reads strokes from `accelerometerManager.Detector`, a different object. That probably means two separate detections of the same swing, each with its own thresholds. The per-side margins set here would then only affect the tracker this state listens to, not the one the controller uses.

The fix I want is to route both consumers through `GameRoot.MovementController.Detector`. That detector exposes `Idle`, `Drive` and `Backhand`, and now owns `SetMarginForwardVectorThresholds(backhandMargin, forehandMargin)`, which forwards to each side's `SetMargin`. Serve handling maps onto `Idle.Triggered` and `Idle.ThresholdCrossed`. Backhand maps onto `Backhand.OnEnter` and `Backhand.OnStrength`. Forehand maps onto `Drive.OnEnter` and `Drive.OnStrength`. Both strength events still go to the one `OnShootStrengthCaptured` handler. I could keep `MotionTracker` and adapt it to forward into the new detector, but that keeps two names for one thing. It would also leave room for the two sources to drift apart again. A single detector that both the gameplay state and the controller read is simpler to reason about.

The margin branch is the other part. It currently tests `ballSide == ServeSide.Player` to apply (0.50, 5.00), and `ServeSide.OpponentNear` to apply (3.00, 0.50). The numbers are really a statement about stroke sides. The first argument is the backhand margin and the second the forehand margin, and the detector's doc comment says the side the ball comes to gets the low margin. So I compare against `ServeSide.BACKHAND` and `ServeSide.FOREHAND` and keep the same numbers in the same order. The serving or not-my-turn case keeps its symmetric (0.75, 0.75). One edge case stays as it is: when it is my turn, not a serve, and `ballSide` is neither value, neither branch runs. The margins then stay whatever they were last set to. Renaming the enum members means every other use of `ServeSide` needs a look, and so does whatever fills in `ballSide`, to make sure the new names carry the same meaning.

Register and unregister have to stay strictly symmetric. A handler added to `Drive.OnStrength` but removed from some other event would keep a dead state receiving strokes. I update both methods together, event by event. The network subscriptions on `TennisRoom` stay untouched. `AccelerometerController` moves to the same detector in the same way, including its `OnEnd` events.

The detector also needs an `Update` that drives `Drive`, `Backhand` and `Idle` each frame. Something on `MovementController` should call it, and I should confirm that is wired up once. Otherwise the events never fire, or fire twice if both old and new paths are still being updated. Any remaining references to `MediaManager.MotionTracker` or `accelerometerManager` elsewhere need checking.

Tests should feed gyro rotation and user acceleration through a game run. A still phone should produce no events. A push along the forward vector should produce a single drive enter, strength and end, and a push against it the same for backhand, each exactly once. A test should also pin the margins. With the ball on the backhand side, a modest forward push should not start a drive, while the same push backward does start a backhand. The forehand side should behave the opposite way.